When loading saved form settings, the XML file stays open if deserialization throws, because the error is swallowed and the reader is never closed. That locks the file and leaks a handle. The file should be released on every path, success or failure.

Right now the load routine makes an XmlSerializer for FormInfo, opens a StreamReader on fileName with UTF-8 and no BOM, and deserializes. Only after that does it call sr.Close(). The surrounding catch swallows every exception. So if the file is malformed, Deserialize throws, Close never runs, and the handle leaks until finalization. A later save to the same file can then fail, and that failure is probably swallowed too. I'll put the reader in a using block so it is disposed however the block exits. A finally with a null check would also work, but using is shorter and the usual idiom.

The behaviour should otherwise stay the same. FormInfo is assigned only after a successful Deserialize, and a missing or bad file still leaves the previous FormInfo in place. If the constructor throws there is nothing to dispose, which is fine. A test should load a corrupt file, confirm FormInfo is unchanged, and then confirm the file can be opened for writing.